Several declarations in the corridor analysis views use types that probably do not match what the code actually produces or stores: the analysis result, the per-run cancellable state and the export status. The declarations should name the real types so the code builds and reads correctly.

CreateOptions passes straight through whatever CorridorAnalyzer.Run returns for the path and the negated preview flag, yet it declares OdmeMatrixModel. The viewState field is described as supplying the cancellation token and being disposed when the run ends, but it is typed as ViewState. ResolveExport reports a status with an out message, typed as StatusResult. These look like mismatches with what Run, the run setup and the export path really hand back. Sibling code also calls a method with the unclear name ocy on the run context, and that is being given a readable name. I would rather correct the declared types than add casts or conversions at each use, because conversions would hide the mismatch and could lose data.

Callers that read members of the value returned by CreateOptions, or that switch on the results of ResolveExport, still need a look so they match the corrected types. The code that assigns and disposes viewState also needs checking. Tests should confirm that a run gets its cancellation token from viewState and disposes it when it ends, whether it completes or is cancelled. They should also confirm that ResolveExport returns the correct status and message in both the success and failure cases.